The customer service tests only half-exercise the read side. The update test adapts the very entity it just created, so a missing include or a broken lookup in the service would go unnoticed. Several customer projections (points balance, points log, movements) and the enrolled-staff lookup are not checked at all. I want these paths covered with fresh loads and concrete expected values.

Today the update test builds the customer with NewCustomer and, in the same context, calls AdaptToCustomerDto on that tracked instance. Its card, person and related rows are already attached to that context, so the DTO comes out complete whatever CustomerService.GetCustomer loads. The test therefore says nothing about whether the service query returns a fully populated customer. I will keep the setup in its own context, capturing only customerId and oldCard. Then I open a new context, create the CustomerService there and get the customer through service.GetCustomer(customerId) before adapting it. Anything the service fails to load should then surface as a wrong or missing value in the DTO. The rest of the update flow should work unchanged, because it already runs on the DTO.

In the later test, the customer ends with card, "Sosa", 20 points and the extra data flagged. I will check that the same facts come through the other projections. The balance DTO should report 20. The point-log entry whose EventTypeCode matches BonusByExtraDataForm should also hold 20, and I pick it with Single so a duplicate or missing entry fails. AdaptToCustomerMovementsDto should carry the last name "Sosa". service.GetEnrolledStaff for this customer should return the enrolling staff member, whose Person.UidSerie should be "941000006".